The missions screen's events tab does nothing useful. It lists the events, but touching an event's cell does not open that event's missions. A player therefore cannot receive a cleared event mission's reward on its own. The only way is the "receive all" button on the normal tabs.

Touching an event's cell should open its mission list. A cleared mission's reward should be receivable there with one touch, and a repeated touch while the request is in flight should give nothing extra. The back button should return to the mission tabs. The event's cell should then show its updated progress, so players can follow each event separately.

The home missions test covers the normal tabs today. It receives one mission's reward (the login mission, which brings quartz to 1510), then presses "receive all" and expects "Luna x1000\nItems x4". The events tab, categoryTabs[3], shows MissionEventListRealCell entries. Touching one is supposed to move the home scene to DisplayState.MISSION_EVENT, where that event's MissionRealCell rows appear. That flow needs to work from start to finish. The receive on that screen also has to be guarded so that a second touch does not send a second request or double the reward.

I want to reuse the same receive path the main list uses, the "cellNormal/button" inside each mission cell. Writing a separate event-only receive would duplicate the server call and the guard logic, so I would rather not. The event screen is a separate display state and not a filter on the tabs, so the back button has to return to DisplayState.MISSION. When the tabs show again, the event cell's "_progressLabel" has to be refreshed. Keeping a cached value would leave it stale.

There are a few edge cases. The double tap must not grant two exp notes: after one receive, the server should show mission_event_quest_1 as "received" and item_exp_01 at 11. The receive button should hide once the mission is claimed. After coming back, the event cell should read "1/2", which only holds if the progress comes from the refreshed data. The test should probably wait for the button to accept touches before tapping, because the list loads asynchronously.

Once the event mission is claimed on its own screen, "receive all" must no longer include it. The expected summary drops to "Luna x1000\nItems x3": one exp note fewer than before, since the event's note is no longer part of the bulk claim. I need to check that the server-side claim-all skips missions already marked received, and that the fake server's state contains the event and its two missions. The comment above the test also needs to describe the new order of events.

The test should pin down these things. Opening the event from the events tab lands on MISSION_EVENT. The cleared event mission's button can receive touches, and it deactivates after the claim. Two rapid taps produce exactly one server-side receive and one item. Going back restores MISSION with progress "1/2". Switching back to categoryTabs[0] and claiming all then yields the reduced item count, while luna still reaches 13000.